Several local variables in the Actor code are named for something they no longer hold, and this makes the movement and action-validation logic harder to read than it should be. In the melee path walk, a variable that advances one hex at a time is called `my_hextest`. In the push-destination helper, the hex at the attacker's destination is called `target_neighbors`. In the parry check, the "Target not attacking" message is stored in `target_covered`. I want these names to say what they actually hold. Behaviour must not change, and no public surface should change.

The melee reservation routine begins at the actor's location and adds that coordinate to `melee_reserve`. It then repeatedly moves to the neighbour in `connecting_corner_direction`, adding each hex, until it reaches `target_dest`. The variable that carries the current position through this loop is named `my_hextest`. That reads like leftover test scaffolding, even though it is the current step of the walk. I'll rename it `step_coords`. It is only used inside this method, so the assignment, the loop condition and both `Add` calls change together, and nothing else does.

`GetTargetDestinationOnPush` fetches the Hex at `attacker_dest`. It then reads that hex's neighbour list and picks the neighbour that lies in the direction from the actor's own location toward the hex. The variable is called `target_neighbors`, but it holds a single Hex, not a set of neighbours, and `neighborlist` right below it is the real list. Calling it `attacker_dest_hex` removes that clash. I considered using `attacker_dest` directly in place of `attacker_dest_hex.GetCoords()`. That is probably equivalent, but it would be a small logic edit rather than a pure rename, so I'll leave the expression alone and change only the name.

In the parry validation, the early return fires when the action is a Parry, the target is alive, and the target's action type is not Attack. It sets `description` to the localized `Game/HUD_label_44` string, whose comment says "Target not attacking". The local is named `target_covered`, which looks copied from a cover check. `target_not_attacking` matches both the condition and the comment. The key, the assignment to `description`, and the false return all stay exactly as they are.

The same kind of cleanup is happening in the other partial files of Actor, so the work as a whole stays rename-only. All of these are locals, so nothing outside their methods can be affected, and the compiler will flag any use I miss. No new test is really needed. If anything is pinned, it should be behaviour: the melee reservation still includes both the start hex and `target_dest`, the push destination is the same neighbour as before, and parrying a living, non-attacking target still fails with the same localized description.